Our tests build the scene in-process, so nothing checks that the program actually starts and quits when launched the way the README describes. Start-up behaviour is also untested: the connection panel before connecting, drawing after connecting, and the live readout. Settings saved by one test can leak into the next unless the author remembers to ask for a fresh start, so results depend on test order. Tests should start clean by default, opt in explicitly to reuse saved settings, and be able to run the real program and read what it prints.

Today the test scene's constructor creates the temp folder, writes the signal file, points the signal environment variable and the PlayerPrefs path into that folder, and calls Player.Build. It never clears saved preferences. Only the static WithNewSettings deletes PlayerPrefs.txt first, so a plain new Scene silently inherits whatever an earlier test saved. I want to flip that default. The params-only constructor will mean a clean start, and an explicit keepSettings overload will cover the rare "restart and reload what was saved" case. The constructor will also run one PlayerLoop.Frame after building, so each test begins with start-up already done and doesn't have to pump a frame itself. Callers of WithNewSettings and of the Get<T> helper I'm dropping still need a look; the new tests reach components through singletons such as panel_currentState.Instance.

For end-to-end checks I'll add Run, which launches mono on the Player assembly location, as the README does. It uses the scene folder as the working directory, and the child probably inherits the signal variable set in this process. Run writes each command to stdin, then always sends "click exitManager quit" so the program ends. It starts reading stdout asynchronously before waiting, so a full pipe can't deadlock the child. If the program hasn't exited within 20000 ms, Run kills it and fails with "the program did not end". It also asserts exit code 0, so a crash on quit counts as a failure.

The tests should pin down a few behaviours. Before connecting, the connection panel is active, volt1 shows a red "0", and no ch1 line is drawn. After connecting, the panel is hidden and ch1 is drawn. The readout zeroes small values and colours the error bar by the ch2 value. Exercising connect with both channels is likely to expose that the byte count must be recomputed once ch2 is enabled, and that graph data needs building per channel. Those fixes belong alongside this work.